In this dialog, the OK button's enabled state refreshes only after a toggle or a name edit. Changing the library or terrain selection in the combo boxes leaves OK showing a stale state. OK should update immediately whenever the library or terrain selection changes, so the user always sees whether the current choices can be accepted.

Today SyncOkButton decides whether OK is enabled, and its own summary says combo box selection changes are not wired to it. Only the toggles and the name text boxes call it, for example newTerrainName_TextChanged. librarySelectionBox and terrainSelectionBox have no change handler at all. If the user picks a different existing library or terrain, OK keeps whatever state it had before, until some unrelated edit happens. That is the bug.

I plan to give both combo boxes one shared handler on TextChanged, selectionBox_TextChanged, which just calls SyncOkButton. I prefer TextChanged to SelectedIndexChanged because it fires for a list pick and also for text typed into an editable box. With SelectedIndexChanged, typed text would still leave OK stale. Setting the text in code also fires it, which a test can use.

I also need to update the summary on SyncOkButton so it says selection changes trigger it too. A test should set each combo box's text and check that OK's Enabled state changes at once, with no other edit in between.